Several small robustness problems show up around startup and shutdown. The "failed to delete previous log file" message shows a literal backslash-n instead of a line break. If the new log file cannot be created, for example because another instance holds it, the app fails with an exception instead of showing the intended "Failed to create log file" message. Joint lines fall back to the graphics pen when no joints pen is configured. After a load error the app still tries to run the main form. The auto-speed timer is never stopped on shutdown. All of these should behave cleanly.

Around the log file setup, the delete failure message uses "\\n", so users see a backslash and an "n" rather than a new line. The next step builds a `StreamWriter` on `LogFileName` and then checks `m_logStream == null` to report "Failed to create log file". A constructor never returns null, though. If the file is locked, it throws an `IOException`, so that check is dead and the exception escapes. I'll wrap the construction in a try/catch for `IOException`, following the `ProjectData.SetProjectError`/`ClearProjectError` pattern already used for the delete. In the catch I set the stream to null so the existing null branch and its message do the reporting. I'm catching only `IOException` and not every exception, so that other failures, such as a bad path format, are not silently turned into the same message.

In the config load, the joints pen passes `this.m_penGraphics` as its fallback. The comment says the pens set in the constructor are the fallbacks, so that is a copy-paste slip. It should be `this.m_penJoints`. The graphics and laterals pens already use their own fallbacks.

In the run routine, the load-error branch calls `Application.Exit()` and then falls through to `Application.Run(m_frmM1)`. Exit does not stop execution, so the main form would probably still start. I'll stop the wait form, dispose `m_frmM1`, and return 0 straight away. The method seems to return an int, but I still need to confirm which exit code callers expect. On shutdown, after the form references are cleared, I'll stop and dispose `m_AutoSpeedTimer` when it is non-null, so it cannot fire against torn-down forms.

Tests should pin down four things. A locked log file should lead to the "Failed to create log file" message and no exception. A config with no joints pen entry should keep the constructor's joints pen. A load error should return without running the form. Shutdown should work whether or not the timer was ever created.